The code generators emit module, company and product codes by reading global-settings members with opaque names: caqa, capz and capy. Nobody can tell from a call site which value goes into which output line. This makes the generators hard to review and easy to wire wrongly. The settings object should expose these values under descriptive names that say what each one means. Every generator that writes them out should use those names, and the generated output should stay exactly the same.

Today this model's writer prints a block of header lines from the global settings. Name, DefaultAppCodeName and DefaultCategoryCodeName already read clearly. The three lines between them pull from caqa, capz and capy, and nothing at the call site says what those hold. The prefixes come from resource keys (bpli, bplj, bplk), so the prefix text does not help either. caqa appears a second time further down, in the string built from bppw, the joined ImportLines and OutputPath. So the unclear member reaches more than one place in this file.

The cleanest fix is to rename the members on the settings type to ModuleCode, CompanyCode and ProductCode and update every reader. Adding readable aliases next to the old members would also work, but it leaves two names for the same value. Elsewhere, the AppInfoGenerator currently calls GetAlpha() at the equivalent spot and is moving to ModuleCode too, so this is a project-wide rename. I still need to check that GetAlpha, caqa and ModuleCode really are one and the same value before I merge them. If they are not, the app-info output would change. The renames only touch member names, not values, so what this file writes should stay the same. The capp member a few lines below is also unclear, but I am leaving it alone here.

Other things that have to change: every remaining reference to caqa, capz, capy and GetAlpha across the project, plus any serialization of the settings that might key on member names. If the settings are persisted by property name, renaming could break loading of existing projects, so that needs a look. A test should generate this model's header and the bppw import string from settings with distinct module, company and product values. It should then assert that each value lands after its own prefix and that the output matches what was produced before the rename.